The debug panel builds many label-plus-text-input-plus-button rows for player level, XP, gold, gems, energy, time offset and similar. Setting each row up takes several separate calls. Row creation should take all of these in one call, and should pick the phone layout on phones automatically.

Today the row class keeps references to its named skin parts through OnSkinPartAdded, including m_button. Callers probably construct a row from an XFL file and symbol and then call SetLabelText, SetButtonLabel and SetButtonCallback one by one. They also have to choose between TEXT_INPUT_WITH_BUTTON_SYMBOL and its phone variant themselves. With over a dozen rows in the debug panel, that repetition is where mistakes creep in. I'll add a constructor that takes the label text, button label, callback delegate and XFL file name, plus an optional symbol name. When no symbol is given it picks the phone symbol if RxTarget.IsPhone() is true and the standard one otherwise. Then it applies the three setters.

One thing I need to check: the setters run in the constructor body after the base constructor. Does the skin exist by then, or do the setters tolerate null parts? A part of the wrong type is stored as null.

The panel's fields now refer to this class by its namespace-qualified name. Its construction sites still need a look so they use the new constructor.

A test should pin down three things: symbol selection on phone and non-phone targets, that an explicit symbol name overrides that choice, and that label, button text and callback end up applied.